Presence strings of the form Domain : Hostname : PortNumber : IPAddress : AddressFamily fail to parse when the port or the address family is a negative number, such as -1 used as a placeholder or "unknown" value. The whole match fails and the entry is rejected. Negative values in those two numeric fields should be accepted, so these entries can round-trip instead of being dropped.

The parser builds a single anchored regex from a format string. The domain, hostname, port, ipaddress and family groups are separated by runs of colons. The port group uses [0-9]+ and the family group uses [0-9]*, and both groups are optional. A leading minus sign matches neither group. It is not a colon either, so it cannot be taken as separator text, and the anchored match fails. The code then takes the !Match.Success branch. The fix is to allow an optional leading minus in the port and family fragments: -?[0-9]+ and -?[0-9]*. I am leaving the hostname and address fragments alone. They already allow '-' after their first character, and changing them is out of scope.

One edge case: with -?[0-9]*, a lone "-" now satisfies the family group. Downstream parsing of that group probably needs a look to make sure an empty or bare-minus value is handled and doesn't throw. The same goes for negative values reaching any numeric conversion or range check. Tests should pin down that a port of -1 and a family of -1 both match and yield the right captures. They should also check that positive inputs still parse unchanged and that a non-numeric port such as "abc" is still rejected.